Several test classes each build their own multipart form uploads by hand. PostTests has a private helper, and the profile test assembles the form inline. Several tests also repeat the seeded SME's login call word for word. This duplication makes the tests noisy, and any change to how uploads or the seeded login work has to be made in several places. What is wanted is one shared way for tests to post a multipart form with an optional file, and one shared way to sign in as the seeded SME (package amount 5000). The tests should keep checking exactly what they check today.

Today PostTests has a private static Send helper. It builds a MultipartFormDataContent from name/value pairs, adds a three-byte "file" part when an image name is given, and hands a raw HttpRequestMessage to Site.Send. The dashboard test class does the same thing inline for MyProfile, under the field name "File" with PNG-looking bytes. It also logs in the seeded SME by hand twice with the same SMELoginChecking post that PostTests.SignIn already wraps. Both test files pull in System.Net.Http only for this plumbing.

The cleaner home for the upload is the Site class itself, next to its existing url-encoded Post. I will replace the general Send(HttpRequestMessage) with a PostFile(path, fileField, fileName, params string[] fields) that builds the multipart body and posts it. The file field name has to be a parameter, because AllPosts and addSendPost expect "file" while MyProfile expects "File". A null fileName must mean no file part at all, because the AllPosts edit test first submits without a file to check that the previous image "prvimage" is kept. After that it resubmits with a .png. Keeping the pair-wise fields as params lets the existing string array in that test pass straight through. The profile test will now send the same three bytes as the post tests instead of the PNG header. The test only checks that the picture name shows up in the page, so that is probably fine, but I should check that the controller does not sniff content.

For the login I could add another helper on Site. But PostTests.SignIn already exists and already documents the seeded SME, so I will make it public, note that its package balance is 5000, and call it from the dashboard tests. The Home test then becomes two separate using blocks: one anonymous site that must redirect to "/", and one signed-in site. That is slightly different from signing in on the same client, but it checks the same two facts. With Send gone, nothing else in the project should still call Site.Send, and I still need to search for other callers.

No new behaviour is under test. The existing assertions must still pass unchanged. Those are the "value=" checks for the kept .jpg and the new .png, the profile success message with the name and picture, "Package amount: 5000", and the Home redirect and greeting. That would confirm the shared helpers send requests that pass the same checks as the hand-built ones.